When a numeric input is outside its allowed range, the calculation refuses to run, but the user is not told why. Nothing explains which field is wrong or what the valid range is. An out-of-range value should bring up the program's usual "invalid input" warning. It should name the field, give the allowed minimum and maximum with the unit, and still refuse the value.

Right now ValidateInput in UInputNumeric calls edValue1.IsInRange against m_adLimits(0)/(1), and edValue2.IsInRange against m_adLimits(3)/(4), for each value that is shown and enabled. It combines the two results into a boolean, and nothing else happens. The caller just gets False and stops, so the user sees no feedback. I'll move the check into a small private helper that takes the edit control and its bounds. The helper returns True when the value is in range. Otherwise it shows a warning MessageBox and returns False. The text comes from the resource manager's MsgUngueltigeEingabe, formatted with LabelDesription.Text and a range string of "min .. max unit" built from lblUnit.Text. The caption is TitelProgramm, so the message stays localised. The two values are still combined with a non-short-circuiting And. That means if both are out of range, two messages appear, one per field. Non-numeric text like "abc" also fails IsInRange, so it gets a message too, probably with the same range hint.

Tests now have to close these boxes, or they hang on a modal window. The existing UiTests case should collect the captions through the Answering helper. It should expect two of them, one for 351 and one for "abc". A main-window test should pin down a single TitelProgramm caption when bnCalculate is clicked with an outside temperature of 99, and no result rows in grdOverview.